When saving the MeuERP integration settings, the selected company ID is written to the EmpresaModel record but not to the system configuration, so later code reading the config probably doesn't see it. Separately, after the company lookup call to the API returns, the loading indicator stays on screen while the result messages appear.

At present, saving the MeuERP integration sets ConfigSistema.TipoIntegracao and then loads or creates an EmpresaModel and assigns IdOrganizacao and IdEmpresa to it. ConfigSistema never receives IdEmpresa, so the saved config carries the integration type without the company it belongs to. I'll set ConfigSistema.IdEmpresa = IdEmpresa next to the TipoIntegracao assignment, before the model work, so both get the same value. Other places that read ConfigSistema.IdEmpresa still need a look to confirm they expect it filled for MeuERP.

In the lookup method, the code calls serviceWrapper.GetNoCrypt with the code, CNPJ/CPF and email, then branches on the status code, for example a 401 showing FALHA_AUTENTICACAO. The loading overlay isn't hidden there, so the alert appears behind or alongside it. Awaiting MensagemHelper.OcultarLoading() right after the response arrives covers every branch at once rather than repeating it in each one. An exception path may still leave the overlay up; the catch block needs checking. A test should confirm the config holds IdEmpresa after saving and that the loader is gone before a 401 message shows.